Writing a value for the currently selected loop permanently changes the Instance of the shared parameter object, which is looked up for instance 1. Later reads or writes through the parameter set then address the wrong loop. Writes should reach the selected loop and leave the shared parameter untouched.

Right now the write handler takes Param from the shared parameter set, where it was looked up for instance 1. Inside the float branch it sets WriteValue.Float, overwrites Param.Instance with CurrentLoop, and calls DoWrite. The existing comment even admits that the Instance change stays on the shared object. So after one write to loop N, everything else that uses that parameter object probably ends up talking to loop N instead of instance 1. WriteValue is also mutated on the shared object, which is the same kind of leak.

I'll take a shallow copy right after the null check and before the switch on DataType. That way WriteValue and Instance are changed only on the copy, and every branch benefits. I'm not re-looking up the parameter per loop, because the set is keyed for instance 1. I still need to check that ShallowCopy exists and copies whatever DoWrite relies on. A shallow copy shares reference-typed fields. If WriteValue is a reference type, writing Float on the copy still touches the shared value, so I need to look at how it is declared. A test should write to loop 2 and then check that the set's object still reports Instance 1 and that the queued write carries instance 2.